In GroupCreator, the local variables that wrap the Android pay manager and the ad manager are both named `playerClass`, which suggests they refer to the Unity player class. The name misleads anyone reading the Escape-key exit path or `ShowCPAD`. The variable names should say which Java class each one holds, with no change in behaviour.

Two methods in GroupCreator build an AndroidJavaClass and call a static method on it. The Escape-key handler wraps "com.example.ucpaysdk.PayManager" and calls "Exit". `ShowCPAD` wraps "com.example.ucad.ADManager" and calls "ShowInsert". Both store the wrapper in a local called `playerClass`. In Unity Android code that name usually means the UnityPlayer class, so a reader could think these calls go through the player activity when they actually go to the pay SDK and the ad SDK.

I am renaming the locals to `payClass` and `adClass`. That is the smallest fix, and it matches each name to the class string right beside it. I could pull the class names out into shared fields, but that goes beyond clearing up the naming. The Java class strings, the method names and the calls stay exactly as they are. Each variable is local to its method, so nothing else in the file depends on these names. No test is needed beyond confirming that the file compiles and both calls behave as before.